The equipment capability helper cannot yet say whether a device supports the 017-generation functions. Callers need to know whether a camera offers RS-485 pan/tilt control, which is read from the capability data the device reports. They also need to know, per model and version, whether it supports heatmap and people counting, and whether either can take metadata ranges specified by hour. Without this, the GUI and logic cannot enable or hide these features correctly.

This helper class already answers feature questions in two ways. Most checks take the display catalog name and version and compare a keyed value against 1 through the private `Check`, which calls `Value`. `DefaultPanTiltType` returns that raw value. The new heatmap, hourly heatmap metadata range, people count and hourly people count metadata range flags are model/version properties, so they belong on `Check` with their own subkeys: "Heatmap", "HeatmapMetaDataRangeModeHour", "PeopleCount" and "PeopleCountMetaDataRangeModeHour". Those subkeys probably still have to be added to the model capability table. I still need to confirm that.

RS-485 is different. The device itself reports whether it has RS-485 pan/tilt control, so that check reads the "RS485" entry from the capability dictionary with `IntValue` and treats 1 as supported. I expect a missing key or an unparsable value to come back as something other than 1 and read as unsupported, but that depends on how `IntValue` handles those cases, which I still need to check. The callers elsewhere, including the camera setting code that is gaining extra parameters, will adopt these checks separately. Tests should pin several cases: each flag is true only for a value of 1, the lookups use exactly these subkeys, and the RS485 check returns false both when the key is absent and when it is 0.